Keyword detection in part names only checks the first place the keyword appears. If that first hit fails the surrounding-character checks, a later valid occurrence is never looked at, so the part is not recognized and its standard is not extracted. Every occurrence should be tried before giving up.

Both detection methods get one index with sPartNameLower.IndexOf(sKeyWord). They check the character before it and the text after it, and they only act inside a single if block. When the first match sits inside a longer word, or is followed by something invalid, the method returns false. That happens even if the keyword appears again later in the name in a valid position. The bug is simply that only the first hit is ever considered.

I'll turn each if into a while loop. At the end of each pass it searches again with IndexOf(sKeyWord, i + 1). Starting at i + 1 always moves the search forward, so the loop ends, and it still catches overlapping matches. In the first method, a valid hit already returns true from inside the loop. In the second method, the success path sets sFullStandard rather than returning, so the loop condition also stops once sFullStandard is non-null, and the first valid match wins. A test should give a name whose first keyword hit is invalid and a later hit is valid, and it should assert detection and the extracted standard.